The launch flow no longer lines up with the popup helpers and the Firebase fail codes. The popup helpers are now reached as members of a type, not a namespace, so the app must build against that. Login fail handling must react to the codes the Firebase layer reports. An unknown user should get the log-in/sign-up confirm popup. A missing profile result should send the user to edit their info.

Right now this file, like many others, imports SelviVio.Runtime.App.Subviews.Popups.BasicPopups as a namespace. BasicPopups is probably a static class now, and a plain using directive cannot import a type. I switch to `using static` in every file that uses the popups, so the short popup calls keep resolving. The other option is to fully qualify each call, but that touches far more lines and adds nothing. I still need to check that no file refers to BasicPopups in a way that needs the namespace form.

In the login fail handler, WrongPassword and UserNotActivated lead to ShowConfirmPopupFor, and everything else gets a plain message. In the profile load handler, UserNameNotExist leads to EditInfoScreen. I make the confirm branch key on UserNotFound and the edit-info branch key on ResultIsNull. These are probably the codes the Firebase service now reports for these cases. The comment above the confirm branch still says "inactive user", so it needs a look. Tests should check three things: wrong password and unknown user both bring up the confirm popup, any other fail shows a plain message, and only ResultIsNull routes to EditInfoScreen after Loading.Hide.